The session, video and data channel numbers are hardcoded as bare 0, 1 and 2 in several places. That includes the office app's stream setup, the repeater's join/leave broadcasts, and the tests. Other magic values have the same problem: port 8080, the network timer interval and the picture-box drag margin. If one place changes and another doesn't, clients and the repeater stop talking on the same channel. I want each of these values defined once and shared by the app, the repeater and the tests. I also want the tests to read clearly.

Today the test fixture opens its session stream on channel 0, the video stream on 1 and the value stream on 2, all as literals. The repeater test joins two clients on channel 0. It then expects the first stream to receive a Joined SessionMessage, an echoed "hello", and a Left message once the second client stops. The test passes only because ClientRepeater also hardcodes 0 when it broadcasts SessionMessage on ConnexionAdded and ConnexionRemoved. The office form uses the same 0/1/2 literals with port 8080. Nothing ties these together except that the same numbers happen to be repeated.

I'll point every one of these places at named values in the shared MEdiaSpaceCore namespace: SESSION_CHANNEL, VIDEO_CHANNEL and DATA_CHANNEL. ClientRepeater needs a using for that namespace. The form also gets names for the port, the timer rate and the drag margin. I'm using named constants rather than an enum because the GT API takes raw byte/int channel arguments, so plain constants drop in without casts. While I'm in the repeater test, I'll rename the opaque a/b streams to firstStream and secondStream. That makes it clear the Joined and Left notifications are expected on the first client's stream and carry the second client's UniqueIdentity.

The values must not change: session 0, video 1, data 2, port 8080, timer 10, margin 5. That way behaviour stays identical. Probably the constants class already exists or is being added alongside this work, and its values need a check to confirm they match these literals. The test fixture still passes "8080" as a string and the repeater test uses its own port 8087. I'll leave both as they are, since the test repeater deliberately sits on a different port. The repeater test should keep pinning down that session notifications arrive on whatever channel SESSION_CHANNEL names, with the correct client id. A mismatch between the server and client constants would fail that test.